The eBook.Model classes do not build. Several files import namespaces that cannot be resolved, and `CopyObjectsToList` has inconsistent accessibility between the base class and its overrides. The project needs to compile cleanly again, keeping the existing behavior, so work on it can continue.

This model class opens with a run of using directives that the compiler probably cannot resolve: FJ.Utility, eBook.Controls, eBook.Utility.Shapes, eBook.Utility.ControlSlice and eBook.SignalR.Needle. As far as I can tell the class uses nothing from them. The same kind of dead imports show up across the sibling model files. So I'll drop them and keep the ones actually in use, such as eBook.Utility, eBook.Control and System.Windows.Ink. I still need to build and confirm that none of the removed namespaces supplied a type this file depends on.

The class also overrides CopyObjectsToList as protected with an empty body. Other overrides in the model are moving to public. That probably means the base declaration is, or is becoming, public. C# requires an override to keep the base method's access level, so this override has to be public too, and the empty body stays as it is. A compile is the real test here. Any caller that now reaches CopyObjectsToList from outside the hierarchy should still get a no-op for this class.